Updating an off-site immunization record through the OffSite route is checked against the on-site add/edit vaccination permission, while creating one is checked against the off-site permission. Users with only the off-site right can add but not edit, and vice versa. Editing and adding should require the same off-site permission.

The Put action on api/Immunization/OffSite carries PrefAccess(PrefName.PWPAddOrEditOnSiteVaccination). It hands the AddUpdateOffSiteImmModel to SaveOffSite, the same path POST uses, and POST is gated by the off-site permission. The doc comment even calls out the mismatch as if it were deliberate. Nothing in the route or the model points to on-site data, so the on-site gate looks like a copy-paste slip. I'm switching the attribute to PWPAddOrEditOffSiteVaccination and rewriting the summary to say PUT and POST share the off-site gate.

I'm not adding a combined check that accepts either permission. That would keep the confusion and give on-site-only users a way to edit off-site records. The change does take edit rights away from anyone who holds only the on-site permission, and that is the intended effect. Tests should confirm that PUT returns forbidden without the off-site pref and succeeds with it, matching POST. The on-site PUT route, if there is one, probably needs a look to check it still uses the on-site permission.